The distribution group view subscribes to selection changes on a document's designer when it loads. When it later unsubscribes, it works out the designer again from whatever the data context holds at that moment. If that context has changed or been cleared, the original handler is never removed. The view then keeps reacting to, and being kept alive by, the old designer. Unsubscribing needs to reliably detach from the same designer it attached to.

Today AddDocumentSelectionChangedHandler reads DistributionGroupViewModel?.EditControl and registers HandleDocumentSelectionChanged on editControl.Designer. RemoveDocumentSelectionChangedHandler repeats that lookup on the current DataContext before it unregisters. There are several ways this goes wrong. The DataContext may be null by unload time. It may point to a different view model. The edit control's Designer may have changed. In each case the remove either does nothing or targets the wrong designer, and the original registration leaks. The fix is to remember what we actually subscribed to. I capture the designer in a local and store a removal closure in a field. RemoveDocumentSelectionChangedHandler then invokes that closure and clears the field first, so a second call is harmless. I prefer a closure over a plain designer field because it keeps the remove exactly paired with the add.

One edge case: if Add runs twice without a Remove, the field gets overwritten and the first subscription would still leak. I should check whether that can happen, probably through repeated Loaded events. Tests should cover a few scenarios. Removal must still detach after the DataContext is cleared or swapped. A double remove must be a no-op. Remove without any prior add must not throw.